Controllers refer to the same default commands under different names: this incoming-letters controller uses one name for "save attachments" while the report and letter controllers use another, and "open" is also named two ways. The default command for saving attachments and for opening should have one shared name, so every controller's toolbar and dispatch agree.

In this controller the action list tags the save-attachments entry with DefaultCommand.SaveAttachments, and DoDefaultCommand checks that same value to route to IncomingCommands.AttachmentsSaveCommand. Open is already used here for the edit path. Other controllers use AttachmentsSave and Edit for the same ideas, so the enum probably carries near-duplicate members. I am settling on AttachmentSave and Open everywhere, so this file only needs the attachment name switched. Keeping an alias in the enum is possible, but then controllers could drift apart again, so I would rather have one member.

The important point is that the value on the action and the value checked in DoDefaultCommand must match. If only one of them changes, clicking the toolbar button quietly does nothing. So I change both places, plus the doc comment that names the command. Other callers of the enum value still need a look, since the other files change with this one. A test should check that DoDefaultCommand(AttachmentSave) runs AttachmentsSaveCommand and that Open still runs EditCommand.